Session time totals come out too short whenever finalizing a session's data pushes its end time later, because the duration uses the old end time. Separately, a sample that has a product but no sensor use still gets product totals. Session totals should reflect the final end time and only count properly attributed samples.

In FinalizeSession, sessionTime is taken from session.EndUTC minus session.StartUTC before FinalizeDataSet runs. The doc comment says the end time can move later inside that call, so the duration misses whatever time was added. The simplest fix is to read sessionTime after FinalizeDataSet returns, so it uses the updated EndUTC, and to rewrite the doc comment to match. I'd rather move the read than try to adjust the time afterwards by some delta, since the session object already holds the final value. A test should build a session whose data extends past its initial EndUTC and check that the time total matches the extended span.

The second issue is in the per-sample accumulation. Right now it enters the product branch whenever sampleValue.Product is non-null. I'll also require sampleValue.SensorUseValue.SensorUse to be non-null, so those samples skip product totals. That check assumes SensorUseValue itself is never null, which still needs a look. A test with a product-bearing sample and a null SensorUse should show no product totals.